Across the Xamarin.Forms UI page and cell code-behind files, many `using` directives pull in namespaces that nothing references any more. The extra imports clutter the files, cause warnings, and make it unclear where `Product` comes from. The wanted outcome is tidy imports with type references that resolve unambiguously and still compile as before.

In ProductListingItemContentView the code-behind imports `Solvonix.Core.Entities.Models.Cart`, the context menu controls, `Helpers.Extensions` and the ProductDetail pages namespace. As far as I can tell the class body does not use them. It keeps `Solvonix.Core.Entities.Models.Shop.Product` and `Solvonix.Core.UI.Entities.Models.Shop`. Those two namespaces could both offer a `Product`, which is probably why the name can be ambiguous here. The same pattern shows up in ProductListPage and CheckoutPage.

I'll drop the unused imports. I'll also add a namespace-scoped alias, `Product = Solvonix.Core.Entities.Models.Shop.Product.Product`, so the type resolves to the entity model without rewriting each usage to a fully qualified name. I'll still check the class body and the XAML-generated partial so that I don't remove a namespace something still needs, extension methods in particular, since those fail silently until build. The other pages get the same cleanup. The real check is that the solution builds with no new errors and that nothing changes at runtime.